The boot test checks the dup config table and the boot points, but nothing confirms that assets from the startup bundle can be loaded by name after boot. I want the test to catch a broken or missing startup bundle load, so those regressions show up here and not at runtime.

In D_BootTests, the boot test fetches a dup config and checks that its dupType is 3. It checks that DupTable.GetDupConfigByID returns the same instance. Then it loops over the expected boot points ("ActiveGame", "HotResBegin", "HotResEnd", "LuaStart") in DBoot.Points(). None of this proves that the startup bundle's assets are reachable through ResourcesHelper.Load. Hitting the boot points does not show that name lookup works.

I'll add assertions in the same test, after the boot has run, and before the points loop. I'll pick one asset of each kind the bundle probably holds: a material ("AlarmMat"), a shader ("pActorShader"), and a mesh under a nested path ("rawimgbg/Mesh/mesh_ground"). The nested path covers lookup by full path and not only by bare name. Assert.IsType checks both that the load returns something and that its type is exact, so a wrong asset of another type resolved under the same name also fails. I still need to confirm that these names really exist in the startup bundle. No other code has to change.